The UtilHandler facade no longer compiles against the updated injection library. Its lifetime setting uses a scope value that the library probably no longer offers, and some crypto type references are likely ambiguous. It should build again and keep one instance per lifetime scope.

The facade's DefaultInterfaceImplementation attribute sets LifetimeScopeType.Scope. The injection library's lifetime options are being collapsed to a single scoped value. Other facades and managers that used Request, PerRequest, Session, PerClientCallPersistent or InstancePerContext are moving to LifetimeScopeType.LifetimeScoped as well. I could keep a compatibility alias in the enum instead, but that spreads two names for one idea. I think it is cleaner to point every registration at LifetimeScoped and change this file to match.

With the current usings, ECryptType and Encryption probably resolve from more than one namespace, so the compiler cannot tell which one is meant. I will add using aliases that pin them to Prirenor.Crypto.ECryptType and PrireNor.Commons.Encryption, so the body stays untouched. A test should resolve IUtilHandlerFacade twice inside one lifetime scope and get the same instance, then get a different one in a new scope. The remaining facades still need a look for leftover old enum values.